Calling RetrieveAllEntityMetadata after an entity's metadata is already cached puts a second entry for that entity in EntityContext.Entities, and name lookups then use the first entry. Each entity should be cached once, and a complete, merged entry should stay the one found by name.

Right now RetrieveAllEntityMetadata adds every returned EntityMetadata to entities with no check. An entity already loaded through RetrieveEntityMetadata therefore ends up cached twice. The existing comment says lookups then use the first entry. RetrieveEntityMetadata works around this with RemoveAll on the name before it adds the merged entry. I want the cache to hold one entry per logical name. The bulk call, which here asks only for EntityFilters.Entity, should skip names that are already cached, so it never replaces a richer merged entry with a partial one.

Once that is true, RetrieveEntityMetadata can drop RemoveAll and remove the single existing entry found with SingleOrDefault. That call throws if duplicates ever show up again, so it will expose a broken cache early. The XML summary and the comments need updating to match. The test should check that after the bulk call the cached contact entry is still the same merged instance, and that a later RetrieveEntityMetadata finishes without error and leaves exactly one contact entry.